When a bridge update is downloaded but cannot be installed, for example because the host is not Windows or the bridge's own executable path is unknown, the result data is held in a variable called "installed". That name is misleading when reading the code. The variable should carry a name that matches what it holds, a downloaded update, with no change in behavior.

In the update method of BridgeUpdateService, once the installer is downloaded, a dictionary holding installerPath and version is built and attached to the result. It is attached in two places. One is the failure path, taken when the OS is not Windows or Environment.ProcessPath is empty. The other is the success path, where cmd is started to run the installer and lifetime.StopApplication() is called. The local is named "installed", but on the failure path nothing has been installed. On the success path installation has only been scheduled. So the name describes a state the data never reliably stands for, and that misleads anyone reading or extending this method.

I will rename the local to downloadedUpdate, because the download is the one thing that is true on both paths. The keys "installerPath" and "version", and the dictionary contents, stay as they are, so callers reading the result data are not affected. This is a local rename, so nothing outside the method should depend on the name. Existing tests on the result payload should pass unchanged. I see no reason to add a test for a rename alone.